Several local names in the connection manager say the wrong thing, and that makes the networking code harder to follow. The room-name timestamp is called `milli`, but it holds whole seconds since 1970. The card-refresh handler calls its sender `player1` even though it may be any player, including us. The trade-direction handler uses `username1`, and `SendInvite` takes a parameter named `p1` that is really the invited user's id. Please rename these so each name says what the value is. Nothing about behaviour, room naming or event handling should change.

The connection manager builds a room name by taking the UTC time since the 1970 epoch, reading `TotalSeconds`, casting it to int, and joining it with the user id. The variable holding that number is called `milli`. Anyone reading it would expect milliseconds, and could wrongly conclude that room names are unique to the millisecond. The value is seconds, so the name should be `seconds`. I am deliberately not switching to milliseconds. That would change the room-name format, and an int would overflow. Nothing here asks for different room names, so the expression stays exactly as it is.

In the `PlayerCardsRefresh` case, the handler reads the username, the available cards array and the container dictionary from the event parameters. It updates the matching entry in `gameManager.otherPlayers` and, if the id matches, also updates `gameManager.pinfo`. The names `player1`, `availableCardsOfPlayer1` and `cont` suggest a fixed first player. In fact the sender can be anyone, including the local user. I'll use `cardsOwner`, `availableCards` and `containers`. Every use inside the case has to change together: the `ContainsKey` check, the clearing, the `AddRange`, the dictionary assignment, and the `Equals` check against `pinfo.UserID`.

The `UpdateTradeDirection` case has the same problem with `username1`. It names the user whose trade direction changed, so `updatedUser` fits. It appears in the debug log, the `ContainsKey` check, the indexer, and the comparison with `gameManager.pinfo.UserID`. The log text stays the same apart from the variable it prints.

`SendInvite(string p1)` carries a trailing comment, "invited userid", just to explain what `p1` means. Renaming the parameter to `invitedUserId` makes the name carry that meaning. I'll leave the comment in place; it is now redundant but harmless. This is a public method, so I should check whether any caller passes the argument by name. Positional calls are unaffected, and since no other file needs to change, callers probably pass it positionally.

One thing to watch is scope. C# switch sections share a single declaration space across the whole switch block. The new names `cardsOwner`, `availableCards`, `containers` and `updatedUser` must not clash with locals declared in other cases of the same switch, or with anything else in the enclosing method. I need to scan the rest of that switch before settling on them. The old names were probably suffixed with `1` for exactly this reason. A compile is the real check. I'll also leave alone odd things I notice in passing, such as the handler both clearing `cardContainers` and then replacing it. That is outside a pure rename.

Since behaviour must not change, the existing behaviour is what a test should pin. The room name should still be the integer seconds since the epoch followed by the user id. A `PlayerCardsRefresh` event should still update both the matching other player and the local `pinfo` when the id is ours. A trade-direction update should still reach both places. An invite should still put the invited id under `Parameter.ActionInfo`.